The table definition classes under the Model_1901000 namespace, such as APROPIACION_DEFECTO_CLIENTE, write every SystemTypeId and IndexType value with an explicit (byte) cast, like (byte)56 or (byte)2. The casts add nothing: the values are small constants, and the repetition makes these long, dense lines harder to read and compare. I want every table class written with plain numeric literals for these two properties, consistently across the model. Column types, lengths, nullability, indexes and foreign keys must describe exactly the same schema as before, so comparisons against a database behave the same.

Each table class adds ModelColumn entries with SystemTypeId set through a (byte) cast: 56 for the integer columns and 167 for TIPO_REGLA, which has MaxLength 15. ModelIndex entries get IndexType the same way: 1 for the primary keys and 2 for the other indexes. This holds in APROPIACION_DEFECTO_CLIENTE and in the related allocation tables: APROPIACION_PROVEEDOR, APROPIACION_CUENTA_SB and APROPIACION_CONCEPTO_CP. The pattern repeats on nearly every line of these constructors, so the cast is noise that hides the values that matter: the column name, length and nullability.

The casts are redundant rather than wrong. A constant int expression converts implicitly to byte when its value fits, and every value here fits: 1, 2, 56 and 167 are all within 0 to 255. If these properties are probably wider than byte, a plain literal works directly. Either way the bare literal compiles and gives the same stored value. The one case I must rule out is a signed byte or an enum property. An sbyte would reject 167, and an enum accepts only a literal zero without a cast. Before I start I will check the declared types of ModelColumn.SystemTypeId and ModelIndex.IndexType.

I am leaving the numbers as bare literals instead of swapping them for named constants or an enum. Named values would read better, but they would change the property contracts and touch every consumer that compares these numbers against the system catalog. That is a larger change than the cleanup I want. The aim is the same data with less clutter, so only the cast disappears.

Everything else in these lines stays exactly as it is: names, MaxLength, IsNullable, IsUnique, IsPrimaryKey, the column lists and their order, and the foreign key definitions. The existing comments still hold. For example, IX_0 and IX_1 in APROPIACION_DEFECTO_CLIENTE have generic names, and no index is declared on ID_REGLA_APROPIACION even though it carries a foreign key. I will not correct those quirks here, because that would change what the model expects from the database.

The same edit has to reach all the table classes in this model namespace, not just the four allocation tables, or the style ends up half-converted. I should also look at whether other model versions write these classes in the same cast-heavy form and should follow suit.

A test should pin down that the model's content is unchanged. For a few representative tables, it should check that SystemTypeId reads 56 for the ID columns and 167 for TIPO_REGLA. It should also check that IndexType is 1 on the PK_ index and 2 on the others, and that a schema comparison that passed before still reports no differences. Beyond that, a clean build is the main check, since a property type that cannot take these literals would fail at compile time.